Token files only load correctly when Doxygen writes each element on its own line. If the same XML has no whitespace between elements, the parser silently drops data: an Anchor right after a Path is lost, and TokenIdentifier children such as Name can be skipped. A TokenIdentifier with an empty child like <Scope/>, or with a child the parser doesn't recognise, makes loading fail with an XmlException. Tokens should parse the same whether or not the XML is indented. Empty children should read as empty strings, and unknown text-only children should be ignored.

Both loops here advance with `while (reader.Read())`, but the calls inside them already move the reader. `ReadElementString` for Path and Anchor leaves the reader on the node after the end tag. The loop's `Read` then steps past that node. In indented files that node is whitespace, so nothing is lost. In compact XML it is the next sibling element, so an Anchor straight after Path is never seen. The TokenIdentifier loop has the same problem. `ReadStartElement` already lands on the first child, and `Read` skips it. After each child, `ReadString` plus `ReadEndElement` moves past the end tag, and `Read` skips the next child. That loop also requires every child to be a listed one with text. An empty `<Scope/>` or an unknown child leaves the reader off an end tag, so `ReadEndElement` throws.

I'll make both loops run `while (!reader.EOF)` and call `reader.Read()` only at the bottom, for nodes the body didn't consume. Branches that consume a whole element `continue` past that `Read`. In the identifier loop I'll switch to `ReadElementContentAsString`. It handles empty elements, consumes the end tag, and still throws XmlException when a child holds nested elements. Every child is then either read into a field or read and discarded by a default case, so the bottom `Read` only runs on non-element nodes. I could have kept `Read()` in the loop condition and checked whether the reader had already moved, but that is harder to follow than one rule: consume the node or read past it. The sibling parser has the same loops and needs the same fix. The controller's StreamReader probably also wants a `using` block so the file gets closed.

Tests should run each parse twice, once on the indented token text and once with whitespace between tags removed. The sample should include an empty `<Scope/>` and an unlisted child. The assertions should cover anchors as well as names, so a dropped Anchor shows up. They should also check that progress still ends at 100.